Several things on the trail and in walking scenes look or behave wrong. At the 200 km checkpoint the cult leader's cave pop-up appears out of nowhere, and the car is jumped forward a kilometre, instead of a cave showing up on the road for the car to drive up to like other encounters. A store opened from an event keeps the previous city state. On one elevator move the static walking background does not switch along with the other scenery. The random-event timer also seems to advance faster than intended.

Today the 200 km checkpoint calls MovementUpdate(travelDistanceConverter) to push the car a whole kilometre ahead, so the exact-kilometre test cannot pass again on the next frame. It then calls PopUp with the cave text straight away. I want the cave to appear as a road encounter. So I will place Items.roadObj off to the left at (-500, 117), set enterCave to EnterCave.CultLeader, set encounter, and give roadObj the cave sprite frame. EncounterUpdate should then meet the car and show the cult pop-up. I drop the distance bump because it was only a guard for the instant pop-up. I still need to check that this branch is not re-entered on later frames within the same kilometre while encounter is true, since that would keep putting the cave back at -500. I also need to confirm that EncounterUpdate really handles EnterCave.CultLeader with the same text and buttons (runCultLeader, caveEnterCult).

The update loop increments Items.eventIntervalTimer whenever trailSpeed is above zero. I believe the timer is probably advanced elsewhere as well, so counting it here makes events fire too often. I will remove this increment, but first I must make sure some other path still advances the timer, or events will stop.

When Items.events.openStore fires, I will reset city to City.None before BuyScreenStart, so the store is not shown with a stale city. On the elevator branch that sets each object's frameRow to 360, I will also set Items.staticWalkBG.frameRow to 360 so the background matches. Tests should check four things: the cave approaches and the pop-up appears exactly once, distance is no longer skipped, the event cadence is unchanged at a steady speed, and the background after the elevator move is correct.